Two bugs in the UriHelper utilities. When a query string is parsed into a dictionary, a value that itself contains "=" gets cut off at the second "=". This breaks base64 padding and embedded tokens. Percent-encoded keys also stay encoded, so lookups by the plain name fail. Separately, EncodePath does not handle relative URLs: it should return them untouched. Callers need correct values and stable behaviour for both relative and absolute inputs.

The query parser splits each "&"-separated pair with Split("="). It then keeps only a[0] and the decoded a[1]. Any value like "sig=abc==" therefore loses everything after the second "=". The key, kv[0], is used raw, so "a%20b" never matches "a b". I'll split on '=' with a count of 2 so the whole remainder stays the value, and I'll UrlDecode the key the same way the value is already decoded. Pairs with no "=" still yield a single element and get an empty value, and duplicate keys still go through the existing ContainsKey handling.

EncodePath calls Uri.TryCreate with RelativeOrAbsolute, and a relative string succeeds there. The code then reads oldUri.LocalPath, which is only valid on absolute URIs. So relative input probably throws instead of coming back unchanged. I'll return early when the URI is not absolute, and update the summary comment to say relative addresses are returned as-is. Tests should cover a value containing "=", an encoded key, a key with no value, and a relative path passed to EncodePath.